The Happy motion's main class sits outside the project's namespace, so every sub-motion, including the wait motion and its shapes, has to refer to it with a global-qualified name. I want it inside the `LyricSpeaker.Motions.Happy` namespace so sub-motions can refer to their parent simply as `Happy`.

Right now the `HpyMotionWait` constructor, the `_hpy` field of `HpyMotionWaitShape` and that class's constructor all take `global::Happy`. The qualifier is needed because this code lives in the `LyricSpeaker.Motions.Happy` namespace. From there, a bare `Happy` would probably bind to the namespace under `LyricSpeaker.Motions`, not to the parent class. Once the `Happy` class is declared inside `LyricSpeaker.Motions.Happy`, lookup finds it first in the innermost namespace, so plain `Happy` names the type. I prefer moving the class over renaming the namespace or adding a using-alias in every file. Those would spread churn across all the sub-motions and keep the parent out of the project's namespace.

The same edit has to reach `HpySubMotion`'s `_parent` field and constructor, and every other sub-motion constructor. The order matters: if any file drops `global::` before the class actually moves, the bare name probably resolves to the namespace and the build fails. A check should pin down that the project builds with no `global::Happy` left. It should also confirm that the wait motion and its shapes still receive and keep the parent instance.